In ConfigurationPathsViewModel, the field holding the configuration-paths repository and the constructor parameters that feed it are called dockSettingsProvider. The name suggests dock or layout settings, but the object is an IRepository<ConfigPaths> that loads and saves the list of configuration paths. Anyone reading the view model, or calling its constructors, is misled about what it takes. The names should say what the thing actually is. Nothing about loading, saving or publishing paths should change.

The view model keeps an IRepository<ConfigPaths> in a private field. It uses that repository twice. The constructors call Load on it to get _paths and build ConfigurationPathConfigVMNew. The save routine calls Save(_paths) before publishing the selected path, so the file holds the list even if no folder is published. The field and both public constructor parameters are named dockSettingsProvider, which has nothing to do with configuration paths. The name is unclear and probably a leftover from something unrelated. The parameterless constructor calls its local variable settingProvider, so the naming is inconsistent even within the class.

I'll rename the field to _configPathsRepository and the parameters to configPathsRepository, matching the type IRepository<ConfigPaths>. I'm leaving the local settingProvider alone because it is short-lived and harmless, and I want to keep the change tight. A purely local rename is enough. Extracting an interface or restructuring the constructors wouldn't fix the actual problem, which is naming.

The field is private, so no other file reads it. The parameter names are public, though. Any caller that uses named arguments, such as dockSettingsProvider: something, would break at compile time, so I should search the solution for that. Positional callers are unaffected. I also need to update the two-argument constructor that takes BrowseForRvtFile, since it chains to the one-argument constructor with the old name. No behaviour changes. If a test exists, it only needs to confirm that the repository passed in is the one Load is called on at construction and Save is called on when saving. A mock repository can check both calls.